Attaching a live binding to a binder, or detaching it, currently does nothing beyond checking preconditions. The binding never records its binder and never runs its attach or detach follow-up logic. Bindings need to track their owner and react properly when attached or detached.

Right now the attach path only asserts through Contract.Requires that CurrentBinder is null. The detach path only asserts that the given binder is the same reference as CurrentBinder. After either check the method returns without changing anything. So CurrentBinder stays null forever, any later attach passes its check wrongly, and every detach fails its reference check. The AfterAttach and AfterDetach hooks exist but are never called from these places. I'll set CurrentBinder to the binder and then call AfterAttach. On detach I'll clear CurrentBinder and then call AfterDetach. Both hooks run only after the state is updated, so overrides see the new CurrentBinder.

Other call sites and the hook overrides probably need a look, in case they already set CurrentBinder themselves. The comment about clones means a cloned binding may hold a different binder, and the precondition guards that case. Tests should cover attach setting CurrentBinder and firing AfterAttach once, a second attach throwing InvalidOperationException, and detach from a different binder throwing. They should also check that a correct detach clears CurrentBinder and fires AfterDetach.